In "Both" direction, a sync pass only pulls Outlook/Exchange contacts into the address database. It does not push database rows out, unless a row is marked deleted. An address with no contact yet never reaches the mailbox. An address edited in the database after its contact was written is never updated there. The wanted behaviour is that Both mode also pushes a row whenever it is newer than its contact, or its contact carries no address number yet, exactly as the one-way modes do. Both mode should be a real two-way sync and not a pull with deletions attached.

The push of a record is guarded by a condition that first checks `nDirection <> "Both" Or ADloek = "*"` and then requires the contact to be older than the row, or to lack the address number in User1. In Both mode this first clause blocks every live row. Only deletions go out. This guard appears both in the Office 365 path (`LastModified < AEDA Or strUser1Val = ""`) and in the other sync path (`ModifiedStamp < AddressStamp Or UserOneValue = ""`). A row added or edited on the database side is silently ignored until someone switches the direction.

I am dropping the direction clause in both places and keeping only the staleness test. I considered a Both-specific branch, but the timestamp comparison already decides which side wins. The contact-to-row pull in Both mode probably works the same way from the other direction. A row that is newer gets pushed, and a contact that is newer gets pulled. Deleted rows still qualify, because a deleted row newer than its contact passes the time test just as before. A deleted row whose contact has no number yet also still passes. I do want to check that a row just created from a new contact in the same pass is not pushed straight back. Its ADaeda is set to the contact file's write time, so `LastModified < AEDA` should be false there. The comment above the condition has to be rewritten so it no longer claims the Both-mode restriction.

The tests should pin down the whole one pass. I need a row with no contact (Karl, ADaeda in 2099), which should log "O chg - Karl Klein (2)". Exactly one contact file should then carry Address property 32847 = 2. An older row (Otto, 2020) should have a newer contact whose surname change gets pulled in ("C chg", ADznf1 becomes Altmann) and not overwritten. A row marked ADloek '*' should log "O (*)" and turn its contact's Sensitivity Personal. A new contact without a number should still become a row and get its number written back.

Other tests that assumed a single contact file or a single ADRESSE row in Both mode now meet the pushed extra row. They must pick the contact by file name and filter out the seeded row. The service start/stop test can also assert that the log file holds the start, the address count and the stop. The TestEnv comment about the log file keeping only the last line needs correcting to match.